Scripted game tests can't do what a web page hosting the game does, which is send a message to an object by name with an optional text argument. The tests for starting modes by name work around this by calling game methods directly. I want a script command that delivers such a message, so these tests go through the same path a hosting page uses. It should also report when no object has that name.

Commands.Run dispatches on the word plus argument count, with cases such as "wait/1" and "screen/0", and runs game code inside Guard, so exceptions are logged and play goes on. Nothing lets a script reach an object by name. That is why the desktop-layout test calls Game.StartGame and UIManager.Instance.mainPanel.SetForNonMobile itself, which skips the name lookup and message delivery a hosting page depends on. I'll add a "send/2" case: the object name, then the method with its optional text. This assumes the line splitter keeps the rest of the line together in the last word, and I need to check that. Send splits that remainder once on whitespace into method and argument.

For the lookup I'll use FindObjectsOfType<Transform> and take the first whose name matches. This probably covers only active objects, which is what a page's message reaches. If nothing matches, the command returns "no object named …" so a typo doesn't pass silently. SendMessage uses DontRequireReceiver and passes null when there is no text. It runs inside Guard so a throwing handler behaves as it does in the engine. The test should start Elimination, SoloRun and Classic through send, switch mainPanel to the desktop layout, and still assert the same game types and screen contents.